When updating a host's BMC login or enable parameter, a null response is wrongly logged as a successful update. Also, reading a parameter's current value returns the processed value instead of the raw one the device reports, so comparisons and logs can be misleading.

In the update path for PARAMETER_LOGIN and VIRTUAL_PARAMETER_ENABLE, success is decided by string.IsNullOrEmpty(output?.ToString()). When output is null, the null-conditional yields null, so the check passes and we log "Successfully update parameter". A null result probably means we got nothing back at all, not an empty acknowledgement. I'll require output to be non-null and its string form to be empty. That keeps the existing success case for an empty response. A null output then goes to whatever the other branch does, which I still need to look at. A test should feed a null output and an empty-string output and check that only the latter is logged as success.

The read helper wraps _valueCollector.CollectValue with ignoreCache and swallows exceptions. We want the origin value, the unprocessed reading, so I'll switch to CollectOriginValue with the same arguments. I need to confirm that method exists on the collector with that signature and return type. Callers of this helper should be checked in case they relied on the processed form.